The GPGGA UTC time-of-day property builds its TimeSpan from an expression wrapped in an outer cast to long that adds nothing. That makes the tick arithmetic harder to read. The conversion should read as plain whole-number tick arithmetic, with no change in the value it returns.

The getter multiplies `gpggaUtcHour` by `TimeSpan.TicksPerHour` and `gpggaUtcMin` by `TimeSpan.TicksPerMinute`. It adds the seconds, which it scales by 1e7, rounds with `Math.Round` and casts to long, and then casts the whole sum to long again. The tick constants are long, so if the hour and minute fields are integral, each product is already long. The outer cast is then redundant. I will drop it and leave the inner cast on the rounded seconds, because that cast is still needed to turn the double into ticks.

Removing the outer cast only compiles if the hour and minute fields are integral. If either is a floating type, the sum would be floating-point and the TimeSpan constructor would reject it. I still need to check how `gpggaUtcHour` and `gpggaUtcMin` are declared and how they are parsed. A test should pin down the example in the comment: 12:35:19 should give exactly 12 hours, 35 minutes and 19 seconds. A second test should check 00:00:00 as the lower edge.